Two test files in ServerViewModelLib.Tests have cleanup problems. One lift test checks for the absence of a matching task with Assert.False over Any, which gives an unhelpful message when it fails. The periodicity test and the license test end without saving database state. Tests should assert idiomatically and persist state consistently at the end.

The active-checking-calls test turns ActiveCheckingCalls on and confirms it reads back as false. It then asserts that no TASK in the repository has strpar1 equal to the phone number, using Assert.False on Items.Any. That works, but when it fails xUnit only reports that true was not false. Assert.DoesNotContain with the same predicate checks the same thing, and on failure it shows the collection. It is the form xUnit's analyzers recommend, so I use it rather than keeping the boolean form.

The periodicity test finishes by setting CheckCallPeriodicity to 0 and calling UpdateLastCheckingCall inside On(), then asserting that IsCheckingCallOk is Ok. Nothing after that persists those changes, so the test ends with unsaved state. I call DbSave() at the end, after the final assertion. The license test in the other file has the same gap, so I give it the same trailing DbSave(). What DbSave does exactly, and whether other tests depend on the saved state, still needs a look.